The mod does not replace a hard-coded party size of 6 when the game tests it for equality with a branch, as in "if (count == 6)". Those checks stay at 6, so the game still acts at six players even when the configured maximum is higher. They should follow the configured limit like every other comparison does.

The Comparisons set decides whether a literal 6 feeds a comparison, and only then does ReplaceSix swap it for a call to get_MaxPlayers. The set already has Cgt, Clt and Ceq, and the ordered branches Blt, Ble and Bgt in their signed, unsigned and short forms. It has no equality branches. The compiler usually emits "count == 6" as a bne.un jump around the body, and "!=" probably as beq, so those 6s are skipped. I'll add Beq, Beq_S, Bne_Un and Bne_Un_S to the set. That fits how the set already works. Special-casing them in FeedsComparison would split one rule across two places. Any 6 that does not feed a comparison, such as the Stloc_0 case, must still be left alone.

For the test, I'll put Ldc_I4_6 followed by Bne_Un_S into the sample IL. With that, ReplaceSix should turn it into a call and keep the branch target on the instruction after it. The expected replacement count goes from 2 to 3, and the mismatch warning should report "found 3". The call sites that pass an expected count for a patched method need checking too. If a method has equality branches on 6, its count now goes up, and a stale count would trigger the "expected to replace" warning.